Two stored-procedure call sites in the data provider read a RETURN_VALUE parameter through an explicit IDataParameter cast before passing it to GetValue<MoveResult>. The cast adds noise. The calls should read the parameter directly, with no change in behaviour, so the code stays cleaner and easier to maintain.

In both places, the merge-groups call and the call just before GetFormatDate, the code runs ExecuteNonQuery and then reads the return value. It does this with this.Provider.GetValue<MoveResult>((IDataParameter)command.Parameters["RETURN_VALUE"]). The indexer on the command's parameter collection probably already gives back something GetValue accepts. If that holds, the cast is redundant. That is likely, since the command is a concrete DbCommand whose parameters are IDataParameter. I want to drop the cast and pass the indexer result straight through.

Before I do, I need to confirm the GetValue overloads. If the uncast expression binds to a different overload, for example one taking object, the conversion of the return value to MoveResult could behave differently. The catch on SqlException and the AddParameter setup stay as they are. A test should run the merge and the other procedure and check that the MoveResult returned is the same as before.